The factory methods on TextRangeChangeEventArgs and the per-block change flag have unreadable names. Call sites cannot tell whether an event covers a span from one position to another or a shift by a delta. These members need self-describing names so that handlers and editing code are easier to read and keep correct.

Right now this method raises the range-change event and passes args built again from the same from and to to the internal notifier. It builds them with TextRangeChangeEventArgs.__x___x_x_xxx_x_x_xxx(from, to). Elsewhere the shift case uses _xxx____x___x_x_x_xx___(position, delta), and the block "changed" flag is ____xxxx_xx____x_x_xxxx. Nothing in those names separates a from/to range from a position/delta shift, and that is an easy mix-up because both take two arguments. I'm renaming the factories to CreateRange and CreateShift and the flag to IsChanged. I'm leaving the private helper names alone because this is a focused rename, not a full cleanup.

Behaviour stays the same. The arguments, the event order (public invoke first, then the internal notifier) and changed = true all remain as they are. Every call site has to move with the rename, including the Clear path and the insertion code in other files, and there are probably more I still need to check. The build is the main guard. Existing tests should show identical event args for both range and shift cases.